Every run of the game-screen tests leaves behind preference files named "prefs-<guid>.txt" in the system temp directory, and nothing ever deletes them. Over many runs they pile up. The tests should clean up the preference files they create once each test finishes.

Today `Prepara` builds `ruta_prefs` straight in `Path.GetTempPath()` with a fresh GUID in the name. It writes the given lines there and points the `PLAYERPREFS` environment variable at it. Nothing deletes the file afterwards. The game code may also write back to that path, so the file can outlive the test with changed contents, and one is left per test call.

I don't want to track each path and delete it one by one. Instead I'll give each test-class instance its own temp subdirectory, made with `Directory.CreateTempSubdirectory("prefs")` in a field initializer. `Prepara` will put its GUID-named file inside that folder. The class will implement `IDisposable`, and xUnit calls `Dispose` after each test, so `Dispose` removes the whole folder recursively. This also catches any extra files written beside the prefs file. xUnit creates a new instance per test, so each test gets a separate folder. `Prepara` can run more than once in a test, and a recursive delete covers every file it made. I'm leaving `PLAYERPREFS` pointing at the deleted path, which is probably harmless because the next test resets it.